Tax statement reports print the wrong account detail once any statement in the batch is not rendered. An account of a type other than real, levee or personal property stays a row in the report's data source but gets no detail. An account whose detail fails to build is the same. From that point every later row shows the subreport belonging to the next account, and the report can run past the end of its details. Each row must show its own account's detail, or nothing if that account has none. This should also hold when the report's rows are run through again from the start.

The constructor of taxStatementRep walks txs.details and fills lxrDetail. Real-estate and personal-property accounts each build an XRSubreport inside a try block and add it only when the renderer constructor succeeds. If it throws, the catch logs the error and adds nothing. Levee accounts build their subreport with no try at all, so a failure there goes straight out of the per-account code. Accounts of any other type add nothing. onRowChanged then uses the running counter as an index into lxrDetail. On the first row it adds lxrDetail[counter] to the Detail band. On each later row it removes the previous subreport and adds the current one.

The root of the problem is that lxrDetail matches the statements that rendered, while the data source rows match every account. The existing comments even say the two line up only when nothing was skipped. Any gap moves every later row onto the wrong subreport. Near the end, counter can run past the list and index out of range.

One option is to filter the data source so it holds only rendered accounts. That would touch the data binding, which may be shared with other code I would need to check, and it would quietly drop rows. I would rather keep one entry per data row and store null where nothing rendered. This means adding null in both existing catch blocks and in a new final else for other account types. It also means wrapping the levee branch in the same try/catch and logging pattern the other branches use, so a levee failure is handled like the rest. The doc comments on lxrDetail, on the constructor, and at the add site need to change so they describe the new invariant.

onRowChanged then has to tolerate nulls. Every Add and Remove is guarded by a null check. The placeholder m_subDetail still stays in the band, as before. The second problem is that counter only ever goes up. If the report engine raises row changes again from the first row, for example when the report is generated a second time, counter keeps counting past the list. When e.CurrentRow is 0, I reset: remove the last subreport that was added (lxrDetail[counter - 1], if counter > 0 and that entry is not null) and set counter back to 0. After that, the usual first-row path runs.

Edge cases to keep in mind. A first row whose entry is null simply adds nothing. Two null rows in a row mean nothing to remove and nothing to add. When the previous entry is null the remove is skipped, which is right because nothing was added for it. A reset after a pass ending on a null row removes nothing. Whether CurrentRow is reliably 0 at the start of each pass depends on how DevExpress raises DataSourceRowChanged, and I still need to confirm that.

A test should build a statement that mixes a real account, an account of some other type, and a levee or PP account forced to fail, followed by a valid account. It should check that lxrDetail.Count equals the number of details and that each failed or skipped position is null. It should then simulate row changes for each row and check that the Detail band holds exactly the subreport for that row, or none. Finally it should replay from row 0 and confirm the same sequence with no out-of-range errors and no leftover controls.